The bank screens under Tablas Auxiliares > Bancos, the bank list and the new-bank form, have no automated test. Nothing checks that a new bank entered with a comment is actually saved, that its code then counts as taken, or that opening its card shows the name and comment again. Add that coverage.

The test class already covers auxiliary tables such as provinces, using ProvinciaCN.ExisteCodigo to check whether a code exists. Banks have their own business layer in BancoCN. It offers CodigoCorrecto(id, code), which I use with -1 for a new record. It also offers ActualizarDatos to save a BancoDS and CargarBanco to load one by code. I want a single test that follows what the user does on frmNuevoBanco: build a new ERP_BANCO row with code, name and comment, and check that the code is free before saving. Then save it, check that the code is no longer free, and load the card back to compare name and comment.

I set the columns through the row indexer by their database names (banco_codigo, banco_nombre, banco_comentario), as the screens probably do, instead of relying on typed property names. The comment is the field I most expect to get dropped, so it is asserted on its own. The code 0081 must not already exist in the test database. The first CodigoCorrecto assertion guards that assumption. Nothing outside this test file needs to change.